In the custom title plugin, the code that finds recently used files is hard to read. Two private helpers are both named `Predicate`, and which one a given `.Where(Predicate)` call reaches depends only on the element type. The LINQ lambdas all use `_` as their parameter name, as if the value were discarded, when each one actually reads it. Please give the helpers and lambda parameters names that say what they check or hold, and keep the behaviour exactly the same. Future edits to the timeout and browser filtering should not need anyone to trace overload resolution.

At present the class has two private methods, both called `Predicate`. One takes an `AutomaticDestinationWithTimestamp` and returns true when its `Timestamp` is earlier than `DateTime.UtcNow.Subtract(_appTimeout)`. The cleanup loop uses it to pick entries to remove from `_automaticDestinationsFilesWithTimestamps`. The other takes a `RecentFileEntry` and returns true when the entry's `AccessTime` is later than that same cutoff and the browser executable name does not contain its `DisplayName`. It filters the entries built from the `5d696d521de238c3.automaticDestinations-ms` file. Both call sites just say `.Where(Predicate)`, so a reader has to work out the element type to know which check applies. The two checks also point in opposite directions: one marks old entries for removal, the other keeps fresh ones.

The fix is to name each method after what it decides: `IsOutdated` for the removal check and `IsRecentAndNotABrowser` for the filter. Keeping a shared name with better comments, or turning the checks into inline lambdas, would also work. But the comment above the cleanup loop already explains the rule by naming the method, so a descriptive method name is the smallest change and keeps that explanation accurate. I'll update the comment to say "IsOutdated" instead of "Predicate".

The lambdas get the same treatment. In the matching-item query, `_` stands first for the anonymous record holding `RecentItem` and `AppId`, then for the projected result. I'll call the first `entry` and the second `item`. In the remaining `Select` calls, the value is a file object, so `file` fits. That includes the `FileInfo` whose `FullName` and `LastAccessTimeUtc` feed `RecentFileEntry.Create`. It matters in the anonymous-type initializer: member names inferred from `entry.RecentItem.Path` and `entry.AppId` stay `Path` and `AppId`, so `matchingItem?.Path` and the other reads later on still work.

There is one risk to check. A new lambda parameter must not clash with a local already in scope. The first query already has a lambda parameter named `file`, used as `file.AutomaticDestination.SourceFile`, and the new `entry` and `item` must not shadow anything in that method. The try/catch that returns null, the null filter, the descending sort by `Timestamp`, and the `FirstOrDefault` on `AppId` all stay as they are. Both methods are private, so callers elsewhere probably don't need updating. Still, a quick search for other `Predicate` uses in the class is worth doing.

No test should need to change, since behaviour stays the same. If tests exist, they should confirm that an entry older than the timeout is removed and a newer one stays, as in the comment's t=10 s example. They should also confirm that a recent entry whose display name matches the browser name is filtered out.